From the login-chest screen, opening the silver chest's rewards window and pressing its button does not reliably match what the player is entitled to. When a free open is available, that button should open the chest for free. The player should then receive the contents and the window should update in place. Once the free open is used up, a player with no key and too little gold should see the price on the button, and pressing it should send nothing to the server. Today the rewards-window path cannot be trusted to do either, and no test guards it.

The chest flow starts at the chrome's right layout via `OnOpenChest`, which opens the activity login dialog. From there the silver chest's `btnOpen` leads to an `ObtainChestView` in the obtain-chest dialog. That view has a title, fixed and random reward lists built from the chest's `reward_data`, a label `lblBtn` and a button `btnChest`. The free/paid decision has to come from the `ApiLoginChestVO` held in `ActivityLoginProxy.LoginChests`, chiefly `IsFreeOpen`, which depends on `free_opend_count` and `end_time`. I suspect the rewards window's button either ignores the free state or does not recheck it after an open. It could also send request 13311 without first checking for a key or enough gold. I still need to read the handler to see which of these it is. The fix belongs in the view and proxy code, not in this test file.

Putting the decision in the view's click handler, rather than leaning on the server to reject a bad open, keeps the client honest. Refusing locally costs no round trip, and the label and the action then come from the same state. I would derive both the label text and whether to send from the current chest VO each time. Caching them when the window opens would go stale after the first open.

Several edge cases matter. The silver chest's `end_time` lies in the past while a free open remains, and that must still count as free. After a successful open, the server's reply to 13311 returns the chest list with `free_opend_count` at zero, plus an inventory reward. The open window has to pick up that refreshed list and flip the button from the free-open text to the price display. In the paid state, the key count and gold (seeded at 100) decide whether a click is allowed. With neither sufficient, the click must be a no-op toward the network.

The test should walk the real UI path. It seeds the proxies, answers 13310 with one free open and 13311 with none, and pumps until `LoginChests[1].IsFreeOpen` holds. It then opens the chrome button and the silver chest and checks the title against `common.silver.chest`. It also checks that each reward list has one visible item and that the button reads `common.freeopen`. Clicking should land the reward, with the item count reaching 3. After that it pumps until `lblBtn` is empty, counts the 13311 requests sent, clicks again, runs briefly, and asserts the count is unchanged.

The test builds the chest list from a `Func<int, ...>` parameterised on the free count, so the file needs `using System`. It must close both dialogs at the end so later tests start clean.